The enemy update code is hard to read because its local variables have inconsistent names. In the routine that steers enemies by the tiles under them, the four corner tile lookups have long, repetitive names. That makes the chains of tile-value comparisons for direction, speed and normalisation tiles long and hard to scan. I want these locals renamed to short, uniform names, in step with the naming cleanup going on in the other enemy routines. Nothing about how enemies move, turn or change speed may change. This is a readability fix only.

This routine first moves the enemy by its acc. It then reads four values from mapcharobj, one for each corner of the enemy's box. The corners are position, position plus 50 in X, position plus 40 in Y, and both offsets, each divided by 50 and 40 to get tile indices. The four results are stored in checkpoint1 to checkpoint4. The rest of the method is a long run of "any of the four equals N" tests. Values 38 to 45 are direction tiles, but they only take effect when enemy[i].fire is between 20 and 34 and equals one of the four values. Those tiles set speed2 to an up, down, left, right or diagonal vector with a 0.8 factor. Values 46 to 49, 55, 56 and 50 set speed. Then acc is set from speed2, and 51 and 52 normalise it, with 52 also doubling it.

Nothing here is broken in behaviour. The problem is that every condition repeats "checkpoint" four times, so each line is very wide and the tile number being tested is buried. I'm renaming the four locals to x1, x2, x3 and x4, keeping the same order, so index one still means the top-left sample. The name doesn't describe an X coordinate, but it is short and uniform, and the index order carries the corner. I'm not introducing a helper that tests "any corner equals N". That would change the shape of the code and mix a refactor into what should be a pure rename.

The main risk is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So before settling on x1 to x4, I need to check the rest of the method, which goes beyond the 51/52 normalisation block, for any existing x1 to x4. The rename also has to reach every use, including any in the part of the 52 branch that follows the doubling and anything after it. A missed use would fail to compile, which is at least loud.

I also must not touch control flow while editing these lines. The block after "if (enemy[i].acc.X != 0 || enemy[i].acc.Y != 0)" has no braces around the following if/else-if pair. Any added braces could change which if the else attaches to. I'll edit only the identifiers and leave the structure exactly as it is. The same goes for the redundant "== true" on the big range check and the if/else-if priority of the speed tiles: both stay as they are.

The other enemy routines get matching renames at the same time: test becomes enemyyy, young becomes enemyfalldown or enemyfallyup, old and droid become j or descriptive names, the top1 to top3 probes get meaningful names, and cameraMinus1 becomes enemypos. In one routine, enemyyhead and enemyyy swap definitions. Every use there has to swap with them, or the head check and the wall checks would silently read the wrong row. That case deserves a careful look, since it compiles either way.

For verification, building is the first check. Beyond that, a test should pin the observable behaviour. An enemy with fire 20 on a 38 tile and a 20 tile should end up with speed2 equal to (0, -speed). One whose fire doesn't match any corner should keep its previous speed2. A 47 tile should set speed to 2. A 52 tile with nonzero acc should produce a vector of length 2. These results should be identical before and after the rename.